The backup value conversion uses unclear local names like integer2 and dec2 in its Decimal and Int cases, which makes the code hard to follow. Give those pattern variables names that say what they hold, and change no behaviour.

Inside the switch on BackupValueType, the Decimal case matches raw as a long and casts it to decimal. The Int case matches raw as a decimal. If that value has no fraction (it equals decimal.Truncate of itself) and lies between long.MinValue and long.MaxValue, the case returns it as a long; otherwise it returns raw. The bound names, integer2 and dec2, look like leftovers and hide the intent. I am renaming them to longValue and decimalValue, in line with the same cleanup going on in other files.

This is a pure rename. Each pattern variable lives only inside its own case, so the new names cannot clash with anything else in the switch. The conditions, the bounds and the fallback to raw all stay exactly as they are. No callers need to change. Existing tests should still pass unchanged. Worth keeping pinned: a whole decimal inside long range comes back as a long, a fractional or out-of-range decimal stays a decimal, and a long becomes a decimal in the Decimal case.